A report that reads both the profit-and-loss data and the trial-balance data for the same frequency and index gets the profit-and-loss view back twice. The cache treats the two as one entry. Each report type should get its own correct data, so charts built from merged reads are right.

In this report, GetDataTableCache is called twice: once for NodeType.ProfitAndLossReport and once for NodeType.TrialBalanceReport, with the same frequency and index. The cache key in ChartReport is a tuple of only frequency and index. The second read therefore hits the entry the first one just filled and returns the profit-and-loss view, unless reload is set. There is even a comment here explaining this, which reads like an accepted quirk. The cause is simply the missing report type in the key.

I'll add reportType to the key in ChartReport and give it its own concurrent dictionary, so these entries probably no longer collide with the shared CACHE. With that fixed, the comment here becomes false and should go. The note about merging still holds: merging changes the table under a cached view, so later cache hits see the merged result. A test should check that the second read returns trial-balance rows rather than the profit-and-loss view when reload is false.